When `Messaging.Receive` gives up on a message that has only partly arrived, the bytes it has already read are lost. Every later read on that socket is then out of step. I want an unfinished message to be picked up and completed by the next call. A timeout of 0 should also return a message whose bytes have already arrived, instead of null.

Right now `Receive` reads the 4 size bytes once `Available >= 4`, then collects the body in a loop. That loop decrements `Timeout` while nothing is available. When `Timeout` reaches 0 it returns null, so the size bytes and the partial `MemoryStream` are discarded. The next call then reads body bytes as a size prefix. That check also means a timeout of 0 returns null even when data is waiting.

I'll keep the size bytes and the partial body in a static dictionary keyed by socket. The next call resumes from that entry before looking at `Available`. I'll also return early only when nothing is available, not when `Timeout` hits 0. The doc comment needs to describe `Timeout` as a count of 10 ms waits rather than milliseconds. Entries for closed sockets probably linger, and concurrent callers would need a look. The test should send 500 bytes and get null with a timeout of 1. It should then send the rest and get the full body with a timeout of 0.